The dispatcher timing diagnostics in QuickPen.App keep two per-operation timestamp dictionaries on the assumption that every hook handler runs on the UI thread. That assumption is wrong, because the post hook fires on whichever thread queues the operation. Background code that posts work can therefore touch the dictionaries while the UI thread is reading or removing entries. This risks corrupted state or intermittent exceptions from inside the diagnostics themselves. The post, start, complete and abort handling should stay correct no matter which thread posts, and the doc comment should describe the real threading.

The diagnostics subscribe to four dispatcher hooks. OnDispatcherOperationPosted records a timestamp in _dispatcherOpPostedAt. OnDispatcherOperationStarted records the start in _dispatcherOpStartedAt and works out a queue delay from the posted time. OnDispatcherOperationCompleted works out an execution time and removes both entries, and OnDispatcherOperationAborted only removes them. The summary says all of this runs on the UI thread, so no locking is needed. The post hook breaks that, because it is raised on the posting thread. A worker that calls BeginInvoke writes to _dispatcherOpPostedAt while the UI thread may be in TryGetValue or Remove on the same dictionary. An unsynchronised Dictionary does not allow this and can throw or lose entries.

I want one lock that covers both dictionaries, not a lock on each one. Completed and aborted remove from both maps together, and started reads one map while writing the other. A single lock keeps each handler's work on the pair atomic and rules out any lock-ordering trouble. I'll lock on _dispatcherOpPostedAt because it is the collection the cross-thread post hook touches. A dedicated lock object would be tidier, but it would mean adding a new field, and the dictionary is private, so nothing outside should be locking on it. ConcurrentDictionary is the other option the code suggests. It would make each single access safe, but not the combined read-and-remove in completed or the write-and-read in started, and it costs more on every operation. The start, complete and abort hooks run on the UI thread, so contention should be small: just the UI thread against whichever threads are posting.

Timestamps stay outside the lock in the started and completed handlers. There, Stopwatch.GetTimestamp is taken before entering, so time spent waiting for the lock does not inflate the measured delays. The elapsed-time work inside the lock is cheap. The queueDelayMs and executionMs values are still discarded, as before. It's worth checking whether a post can arrive after its operation has started or been aborted, which would leave a stale entry behind. That ordering is probably not possible, but the lock does not change it either way. The summary comment also needs to say that the post hook runs on the posting thread.

A test should post many operations from several background threads while the UI dispatcher processes them. It should assert that no exception escapes the hooks and that both dictionaries are empty once every operation has completed or been aborted. A second case should abort operations that are still queued from another thread and check that their entries are removed.